The outgoing items list grouped by item cannot be built. Its queries refer to the table names for item movements, items, document heads, item types and people, and to the document type for a stock movement delivery note, but nothing it can reach defines them. The form should compile again and keep reading the same tables and document type, so the list and its warehouse filter work as before.

The form builds its SQL from names under `Definitions`, such as the item-in/out, item, dps head, item type and people tables and the outgoing stock movement delivery note type. The shared `Utils.Definitions`, which the form already uses for `TDataSetStruct`, probably does not provide these. I could add them to that shared class, but they belong to this list, and other forms that use the shared class do not need them. So I am keeping them in a private nested static class on the form, also named `Definitions`, so the existing references resolve without being rewritten. The values are the plain table names and 11 for the document type.

Naming it `Definitions` shadows `Utils.Definitions` inside the form. Every unqualified `Definitions.TDataSetStruct` would then resolve to the nested class and fail. I am qualifying those as `global::Utils.Definitions.TDataSetStruct`: the `data` field and the local in the warehouse combo fill. I still need to check the rest of the file for other shared-class members it uses unqualified. A test should confirm that the form compiles, that the list still comes from those tables filtered to document type 11, and that the warehouse combo still fills.